The data model has no class for the `main.Category` table. There is no way to load a user's categories, or to see which category an expense belongs to, through the mapped entities. The model also depends on DbLinq's LINQ types rather than the standard `System.Data.Linq` ones that the rest of the code and its tests expect.

Categories should be first-class entities, owned by a user and holding many expenses. Both sides of each relationship should stay consistent when a link is made or broken. Changing a foreign key while its related object is already set should be rejected, as it is for the other mapped entities.

This file holds the LINQ-to-SQL style entity classes. The `Expense` class is mapped to `main.Expense`, implements `INotifyPropertyChanging` and `INotifyPropertyChanged`, and takes `EntityRef` and `EntitySet` from the DbLinq namespace. No class maps `main.Category`. So a category row can't be reached through the object model, and nothing can navigate from a user or an expense to one.

I'll add a `Category` class in the same shape as the existing entities rather than a plain property bag. It will have an auto-generated integer primary key `ID`, a `UserID` foreign key column, and an `EntityRef<User>` behind a `User` property. An `EntitySet<Expense>` behind an `Expense` property will carry the attach and detach callbacks. The associations get their names and keys explicitly, `fk_Category_0` on `UserID` to `User.ID` and `fk_Expense_1` from `ID` to `Expense.CategoryID`. That way the mapping doesn't depend on inference.

At the same time I'm switching the import to `System.Data.Linq`. The tests catch `System.Data.Linq.ForeignKeyReferenceAlreadyHasValueException`. The new `UserID` setter throws that exact type, and the entity sets need to be the standard ones so both sides agree. Keeping DbLinq here would mix two incompatible `EntitySet`/`EntityRef` families within one model.

The two-way wiring is the delicate part. The `User` setter compares against the previous entity and does nothing when they match. If it was linked before, it clears its own ref and removes itself from the old user's `Category` collection. It then assigns the new user, adds itself to `value.Category`, and copies `value.ID` into `_userID`. When set to null, the key drops to `default(int)`, which is 0. The early equality check is what should end the recursion: adding to `User.Category` probably fires an attach callback that sets `category.User` back to the same user, which then returns immediately. Likewise, `Expense_Attach` and `Expense_Detach` set `entity.Category` to this or to null. So `Expense` needs a matching `Category` property and a `CategoryID` key, and `User` needs `Category` and `Expense` entity sets. Those sit in the same model and still need a look to confirm they exist with the names and guards this class relies on. The `UserID` setter throws when `_user.HasLoadedOrAssignedValue`, so nobody can desynchronise the key from a loaded reference. Assigning through `User` writes `_userID` directly and skips that guard, which is intended.

One small detail: the attach and detach callbacks call `SendPropertyChanging` with the shared empty-name event args, matching how these entities report changes. The constructor builds the expense set with those callbacks, so a fresh `Category` always has a usable, non-null collection. `ID` is marked `IsDbGenerated` with `AutoSync.Never`, the same as the primary keys on the other entities.

The tests should check these points:
- After linking an expense to a user and a category, and adding the category to the user, each collection contains the other end.
- The `UserID` and `CategoryID` keys on the expense, and the `UserID` key on the category, follow the referenced objects.
- `category.User` is the same user instance.
- Unlinking removes the expense from both collections and resets its keys to 0.
- With the references set, assigning `UserID` or `CategoryID` on the expense, or `UserID` on the category, throws `ForeignKeyReferenceAlreadyHasValueException`.